The Rates Changes import path has no test for a file that carries an .xls name but is not really a workbook. Importing such a file should be refused with the window's own "Sorry. The following error occurred: " message rather than failing some other way, and a test should lock that in.

The rates tests exercise frmRatesChange through StartUp, OpenRatesChange and ModalAnswers, which answer the file chooser and the message boxes that follow. None of them covers a file that ends in .xls but holds plain text. The import code probably tries to open it as a workbook and hits an error, and what the user sees then depends on how btnImportSpread's handler catches that error, which still needs a look. The behaviour worth pinning is that the window reports the failure itself.

I am adding a Fact that runs on its own thread through OnOwnThread, as the other UI tests do. It builds fresh tender folders and writes "Rates to follow" to notes.xls. It chooses that file and presses OK on the box that follows. Then it asserts that the second modal seen, Seen(1), starts with "Sorry. The following error occurred: ". I use StartsWith because the text after that prefix probably depends on the library's own error wording.